In the fight window, an item whose icon name contains "_Prefab" shows its loaded prefab child, but the image's own sprite stays visible underneath it. The prefab should appear in place of the sprite, not stacked over a leftover or mismatched one.

In SetItemIcon, a name containing "_Prefab" takes a separate path. It recycles any existing children of imgItem so old icons do not pile up. It then loads the prefab as a child of imgItem.transform, zeroes its local position and applies itemIconScale. Right after starting that load, it sets imgItem.enabled = true, so the Image component keeps drawing whatever sprite it last had. That sprite probably belongs to an earlier non-prefab item, and it shows behind or around the prefab. The fix is to disable the Image on this path so only the child is visible. I also update the comment to say the sprite is hidden. Disabling the Image component, not deactivating the GameObject, matters because the prefab is parented under imgItem and deactivating the object would hide it too.

The else branch probably sets the sprite and needs to turn imgItem back on. I should confirm it does, or a non-prefab item shown after a prefab one would stay invisible. Prefab-loaded children should probably also be cleaned up there. A test should alternate prefab and plain names. After a prefab name, imgItem.enabled is false and exactly one child exists. After a plain name, the sprite is shown again.